The filter readers need to turn on "allow blanks" for a value filter and read its entries by index, but the filter exposes blank handling only as a read/write property. Readers should be able to set the blank entry and read values, with blank matching behaving as before.

Today `AllowBlanks` is a property with a getter and setter over the `allowBlanks` field. Both `Matches` and `MatchesValue` check it first: a null or Blank-kind cell, or a null value, matches when blanks are allowed. The readers set the blank entry and fetch items under their own call names, which this class doesn't provide. So I'm turning `AllowBlanks` into a method that just returns the field, and adding internal setters `pey` and `SetExclude` plus internal getters `pez` and `GetValue` that forward to the existing indexer. The short names are unclear to me, and `SetExclude` still sets `allowBlanks` despite its name, but the readers call them under those names, so I'm matching that instead of renaming on the reader side.

This is a breaking change for the public surface. Anything that reads `AllowBlanks` as a property, or assigns to it, stops compiling, so I still need to search the project for such uses and convert them. Inside this class, `Matches` and `MatchesValue` switch to the call form, and their logic stays the same. A test should check that after either setter is called with true, a null cell, a Blank cell and a null value all match, and that with false they fall through to the normal value checks. It should also check that `pez` and `GetValue` return the same item as the indexer for a given index.